The data contract classes under the PELMEDEX namespaces, such as SipBridgeDataContract, refer to framework types as plain System.Collections.Generic and System.Func. C# resolves a name like that by looking outward from the enclosing namespace first. So if a namespace or type called System ever appears under PELMEDEX, these files stop compiling or bind to the wrong thing. Every framework reference in these contracts should resolve to the real framework types no matter what names the project adds. Parsing and serialisation behaviour must not change.

SipBridgeDataContract uses System.Collections.Generic.IDictionary<string, object> in its protected JSON constructor and in CreateFromJson, ConvertFromJson and RegisterSubtype. The CustomAttributes property and its backing field are System.Collections.Generic.List<CustomAttributeDataContract>. The _SubtypeFactories table is a Dictionary of System.Func factories. All of these sit inside namespace PELMEDEX.ICWS.Configuration.Hardware. When the compiler meets the leading System identifier, it searches PELMEDEX.ICWS.Configuration.Hardware, then PELMEDEX.ICWS.Configuration, and so on outward, before it reaches the global namespace. A System namespace or type at any of those levels would be found first.

That lookup order is the whole problem. The code is correct today only as long as nothing named System is declared along that chain. Other code could easily add one, for example a PELMEDEX.ICWS.System area for system-level configuration. If that happens, every data contract in the hierarchy breaks together, or binds to the wrong symbol where the names happen to line up. I want these references anchored to the root namespace.

I could add using directives at the top of the file instead. That would just trade one collision risk for another, since a short List or Func could then clash with a type of the same name in the contract namespaces. Renaming whatever might collide only protects against names we control, and renaming a public namespace would break users. Prefixing each framework reference with global:: is explicit and local, and it cannot be hijacked. It is also purely a compile-time change: the emitted types and signatures are identical. That includes RegisterSubtype's public signature, so callers need no change. The keywords string and object need no prefix. I am leaving the PELMEDEX.WebServices.Core references alone, because the issue at hand is the System root, and qualifying those is a separate question.

The change has to be complete within a file, or it buys nothing. That means the constructor parameter, the public property, the private field, the cast in CreateFromJson, the local createMethod variable in ConvertFromJson, the RegisterSubtype parameter, and both sides of the _SubtypeFactories declaration and initialiser. Any System. reference elsewhere in the file, in parts I am not editing here, still needs a look. The same pattern repeats across the other contracts, so those need the same treatment: StationGroupDataContract, SipBridgesDataContract (whose Items list feeds each element through SipBridgeDataContract.ConvertFromJson), and AlertCatalogSubscriptionDataContract in PELMEDEX.ICWS.Alerts. The last one uses a different layout, with tabs and an explicit DictionaryExtensions.SetValue<...> type argument, so a search for System. needs to catch generic type arguments as well as declarations.

On edge cases, nothing at runtime moves. The subtype lookup still falls back to the base class for a missing or unknown type name, and a later registration under the same name still overwrites the earlier one. The unsynchronised Dictionary caveat in the comments also still holds.

A useful test would be compile-level. In a test assembly, declare a namespace such as PELMEDEX.ICWS.Configuration.System, or a type named System in a parent namespace, and confirm the contracts still build and work. Alongside that, a round trip through SipBridgeDataContract.CreateFromJson, with and without a registered subtype, should pin down that the HasValue flags and the factory dispatch behave exactly as before.